After calling Cleanup on the combined-mesh utility, the object cannot be brought back into a working state by calling Init again, because it still considers itself initialised. Re-initialisation after cleanup should work, so the utility can be reused when hotswapping the underlying combined mesh data.

Cleanup currently releases _rt and destroys _readback and _material, but it leaves the _init flag untouched. Init probably checks _init and returns early when it is set, or other methods assume resources exist because of it. So after Cleanup the object still reports itself as initialised while its GPU and memory resources are gone. A later Init then does nothing, and the next use hits released or destroyed objects. The fix is to reset _init to false at the end of Cleanup, after the resources are freed. That mirrors whatever Init sets. It is simpler than adding a separate re-init path or recreating the whole utility.

The doc comment should change too. It should say that every method except Init has unspecified behaviour after Cleanup. I still need to check how Init uses _init, to confirm that resetting the flag is enough and that nothing else has to be reset. A test should call Init, then Cleanup, then Init again, and check that the resources are recreated and usable.